The example that fills the frames list builds an identical CAN data header again on every pass through the sample messages. Since every frame uses the same header values, it should be built once before the loop, so the example reads more clearly without changing what is displayed.

In the loop over the sample messages, each pass fills the payload with 0x10 plus the index. It then creates a fresh BM_DataHeaderTypeDef from BM_CAN_DATA, 0, 0, 1, wraps the header and message in a BM_DataTypeDef, and takes its can part to fill a ListViewItem. None of the header's arguments depend on the message, so building it again each time is wasted work, and it suggests to a reader that the header varies per frame. I will hoist the single construction above the foreach and leave everything else as it is.

The one thing to check is whether BM_DataTypeDef holds on to or changes the header it is given. If BM_DataHeaderTypeDef is a class and gets mutated, sharing one instance could change results. It is probably a struct copied by value, but I still need to confirm that. The check afterward is that the list still shows the same ID, type, length and payload for each sample message.